The parameter of PressBtn's SetPositionFromAnchor is named `_startPos`. That is the underscore style used for private fields, and it makes the method body look as if it reads a member. Please rename it to a plain parameter name that says what it holds, and keep the doc comment in step.

SetPositionFromAnchor takes a Vector2 fraction of ScreensUI.ScreenRect. It scales it by the rect's width and height, adds the rect's x and y offset, and writes the result into _rectTrans.localPosition. The behaviour is correct. The problem is the name `_startPos`, which breaks the class's own convention: fields such as _fadeColor and _rectTrans carry the underscore. Inside the body you cannot tell whether `_startPos` is the argument or a field, and "start" is misleading because the value is an anchor fraction, not a position. I'm renaming it to `anchor`, which matches the method name and the doc comment's description, and updating the comment to match.

The arithmetic stays exactly the same. Callers passing the argument by position are unaffected. Any caller that uses the named-argument form `_startPos:` would break, and so would subclasses that refer to the parameter by name, so I need to search the project for those. No new test is needed beyond confirming it compiles and that positions are unchanged.